Pressing the back (Escape) key while a popup is open over a menu panel closes both at once. For example, backing out of the gift reward popup also closes the mailbox under it. One press should close only the topmost frame, as players expect.

Each HUD checks Escape in its own Update. If the key is up and it has a CurrentFrame, it calls CurrentFrame.Back() and sets Updated. Nothing links the HUDs, so the popup HUD and the menu HUD both react to the same key-up and each pops a frame. I want the first HUD that goes back in a frame to claim the key. I also want to avoid any explicit input-consumption mechanism or a central dispatcher. My plan is a static reference to the HUD that last went back, and to reuse the existing Updated flag as the "this frame" marker. Every Update resets Updated to false before the check, so a stale claim clears itself on the next frame, including when the claimant is the HUD now updating.

This relies on the popup HUD updating before the menu HUD. That probably holds through execution order, but it still needs a look. Updated may also be set by other paths, which would then suppress back for a frame; I should check that. The test should open the gift reward popup over the mailbox and press back once. It should then assert that the popup has no current frame and that Menu's current frame is still MailBoxPanel.